Signing in only works once per app run: after a full log-in the shared login view model stays busy, and logging out never resets it. A second log-in in the same process is refused before it is sent. Logging out also leaves the password on the form. The result of a password change is never reported to the user.

Biometric log-in confirms the fingerprint but has no user name or password to send. A policy with no e-mail address on file goes straight to the dashboard instead of asking for one. All of these should work.

Today this view model wraps the shared client's LoginViewModel and binds the page to its RequestModel. It already listens for one message that copies a password back into the form. After a successful log-in it clears the password, resets the scroll view and calls NavigateToDashboard. The shared view model's IsBusy is left true after a full log-in, and nothing here resets it on log-out, so the next LoginCommand is refused. The existing sign-in test documents exactly that: it only runs one session. ExecuteBiometricLoginAsync calls ConfirmBiometricsAsync and then ExecuteLoginAsync, but it never fills in UserName or Password, so the biometric path sends an empty form.

For log-out I plan to subscribe on the messaging center to "RemoveCredentialsFromLoginView", which carries a string. The handler sets ViewModel.IsBusy to false and always clears the password. It clears the user name only when the message is not "justPassword" and RememberMe is off. The cancelled policy page and the session timeout probably send "justPassword", and that keeps the user id in the form. Resetting IsBusy here rather than inside the shared client keeps the fix inside the mobile app, and log-out is the one point every path goes through.

ChangePasswordViewModel reports its outcome as a Tuple<string, bool> under "PasswordUpdateStatusToken". Its user is still signed in from a full log-in, so the shared view model is still busy. My handler sets IsBusy to false and re-sends the result as a LoginMessage on WeakReferenceMessenger with the same token, with Success and Password taken from the tuple. That way the page shows the result the same way it shows the forgot-password reset result, with no second display path. I still need to check that the page's LoginMessage handler knows this token.

For biometrics I save data at a successful log-in, but only when biometric enrollment is stored locally (SecurityView sets it). I save the user name and a password encrypted by the server through IAccountService.EncryptPasswordAsync, and I do it before the password is cleared. At biometric log-in I bail out early, with no prompt, if enrollment is off or no encrypted password is stored. Otherwise, after a successful scan, I restore the user name and decrypt the password through ILoginService.DecryptPasswordAsync, then run the normal log-in. I route it through ExecuteLoginAsync rather than a separate call so it keeps the same handling of failures and the same navigation.

After log-in I fetch the default policy from IServiceOrchestrator. If its contact e-mail is null or empty I push RegisterEmailViewModel; otherwise I go to the dashboard as before. The null-conditional accesses cover a missing policy too, which sends that case to the e-mail page. I should confirm that this is acceptable. The new usings for the ChangePassword view models and Shared.Client.Core.Services go with these.

For tests, the helpers WaitFor, AtLogin and LogIn move into a shared place so several test classes can use them. The sign-in test should log out from the menu and then log in again in the same process, checking that the form was cleared. A change-password test should drive the menu and check that the new password is stored. A registration test should refuse a user id that is already taken and then let the new user log in and out, which again exercises the second session.